A mail folder whose name contains a slash, stored with the "§§§" placeholder, such as "Inbox/A§§§B", should appear exactly once in the account's folder tree. It should show as "A/B" under Inbox and keep its own subfolders beneath it. This behaviour needs regression coverage so it cannot silently break.

In `BaseAccountSettings.AllMailFolders`, a slash that belongs to a folder name is probably stored as "§§§", and "/" is kept as the hierarchy separator. `MailAccountFoldersViewModel.RefreshFolders` then builds the tree from these paths. The risk is that the literal name gets split or decoded at the wrong moment. That would make "A" and "B" separate levels, or make the folder appear twice: once from its own path and once as the parent of "Inbox/A§§§B/C". I am not touching production code here. I want a test that pins the intended outcome, and it still needs a check against how the tree code currently behaves.

The test builds an account with "Inbox/A§§§B" and "Inbox/A§§§B/C". It constructs the view model with a null second argument and false, then refreshes. It asserts a single root and a single child under Inbox, whose `FolderName` is "A/B". That child must have exactly one child, which catches both duplication and mis-nesting. `Children` probably exposes a base type, so the test casts to `MailAccountFolderItemViewModel`. It also needs the `SolveRia` namespace import.